ShowStrict is the only setting on the Scalar2 analysis properties that raises no change notification. Toggling it does not refresh bound UI or listeners. It also starts out false even though its declared default is true. It should notify like the other settings and begin as true.

Right now ShowStrict is a plain auto-property. Its doc comment even admits that, unlike the other settings, it has no change notification. Anything observing the object therefore never learns that ShowStrict changed. There is a second problem: the ManuscriptProperty attribute says Default = true, but the backing value is false until a load runs. The else branch in the load path sets it to true to cover that gap, and its comment says as much.

I'll give it a private backing field, m_showStrict, initialised to true. The setter will go through this.UpdateProperty(ref ..., value), which the other settings probably use too, so it gets the same notification behaviour. I'll update the doc comment and the else-branch comment to match. The explicit assignment there stays, since it resets a reused instance. A test should check that a fresh instance reports ShowStrict as true. It should also check that setting a different value raises a change notification, and that setting the same value probably does not.